Under Mono the explorer has no WPF, so asking to edit an attribute's versions fails: the version editor window cannot be created. There is already a WinForms editor for the same job. Users running on Mono should still be able to edit attribute versions, and Windows users should keep the current WPF editor unchanged.

Today EditAttributeVersions goes straight into WPF. It builds an AttributeVersionEditorViewModel through CreateViewModel and opens the WPF view. On Mono, PresentationFramework is absent, so touching those types fails. FormVersoes already edits the same AtributosVersaoColecao and, as far as I know, writes the versions back when it closes. So I check once whether System.Windows.Window resolves by its full assembly-qualified name. If it does not, I build FormVersoes through FormVersoesFactory.Fabricar, show it modally owned by the "FormularioPrincipal" instance from VSARuntime, and return. That needs a using for SymeZa.Explorador.FrontEnd.AtributosLinha.

The WPF path has to move into its own method marked NoInlining. If the JIT compiled one method that both checks and references WPF types, it could try to load PresentationFramework before my check ever runs. I prefer the type probe to testing for the Mono runtime, because it checks for exactly the thing that is missing. The owner cast uses `as`, so a missing main form only gives a null owner. Codon loading elsewhere also has to tolerate assemblies with WPF types. A test should pin down that the WinForms editor opens on Mono, that edits persist, and that Windows still shows the WPF window.